In the BodyPartConveyors setup, the local that holds each found marker transform is named "goaway". The name says nothing about what it holds, and readers have to work out what it is for. Across the codebase, placeholder-style names like this are being replaced with descriptive ones so the lookup code reads clearly. Behaviour must stay exactly the same.

In the BodyPartConveyors initialisation, once m_TerminatorPartModel passes the validity check, a single Transform local is reused for four Finder.FindTransform lookups. The lookups are for "InclinedBeginning", "InclinedEnd", "FlatBeginning" and "FlatEnd". Each result is null-checked, and the method returns early on a miss. The existing comment says that early return leaves m_IsValid false and skips pause registration. Otherwise the marker's position is copied into m_InclinedBeginning, m_InclinedEnding, m_FlatBeginning or m_FlatEnding. The local is called "goaway", which is unclear. I'll rename it to "marker", which matches the comment's own wording about the four markers.

I considered splitting it into four separately named locals, or a small helper that looks up a marker and returns its position. Keeping one reused variable keeps this a pure rename, though. The early-return order stays untouched, and with it the m_IsValid and pause-registration behaviour. The same kind of cleanup is going on in other files, such as "three" becoming "cursor" and "t" becoming "eventTextGO". This fits that pattern. It is a local rename only, so no other references need updating. No new tests are needed, but existing scene setup should still find all four markers and schedule m_NextSpawn from m_TimeBetween as before.